Two small spots in the data-copy code read oddly to anyone maintaining it. The batch SQL header is an interpolated string with nothing to interpolate, and the SQL error logging loop uses an awkward bound. I want both made plain and idiomatic, with no change in behaviour.

The batch that starts with "set nocount on" and opens BEGIN TRY and BEGIN TRAN is built as an interpolated verbatim string. It has no placeholders, so the $ does nothing except suggest that values get spliced in. That is misleading for SQL that is probably built up further and then run. It also means any literal brace added later would need escaping for no reason. Making it a plain verbatim string keeps the text byte-for-byte the same.

In LogSqlException the loop over ex.Errors runs while i <= Count - 1. That visits exactly the same indices as i < Count, so I switch to the usual form, which is easier to check at a glance. An empty Errors collection is the only edge case, and both forms skip the body there. No callers need to change. A test would only need to confirm that the generated SQL text and the logged error message are identical to before.